The "Other" page in the shortcut menu may be showing raw localization keys in some of its text. The regex test checks for text that starts with four digits and a dot. The test for the menu's info pages covers only the terms web view title, the HowTo list, the OfficialLink title, and that the menu closes. It never looks at the Other page's own list. That gap lets unresolved-key text pass unnoticed. The wanted outcome is that the Other list shows only real text and that the test fails if any entry is still a key.

InfoPagesOpenAndClose presses Button_Menu and then Button_Other. It waits for the close button, waits a few frames, and then presses Viewport/Content/0 straight away to open the terms web view. Nothing ever dumps the Other list, so the test has no way to see whether its entries show resolved text. I suspect an unresolved entry shows its key, and the keys probably look like four digits followed by a dot. That is the pattern I plan to guard against, but I still need to confirm it against the localization data.

I will add a "tree UI_Canvas_Menu_List" step after the Other page has settled, which is after the frames 60 wait and before the press that opens the web view. The tree output then includes every text element in the list while it is on screen. Then I assert with DoesNotMatch on a pattern for "[Text: " followed by four digits and a dot. I am choosing a negative pattern because it does not depend on knowing each label's exact wording, so it still works if labels change.

The regex runs over the whole output, including the earlier trees and the later HowTo and OfficialLink dumps. None of those should contain a text starting with four digits and a dot, but I should check that no legitimate label, such as a date, matches the pattern.

The closing "tree UI_Canvas_Menu_List" still has to report "not found", which means the new dump must run only while the list is open. I will also update the M25 comment so it mentions the Other list check.